On this tax form, the totals in row 51 and row 104 go stale. Row 51 is recalculated only when row 50 is edited, and row 104 only when row 103 is edited. Changing row 48 or row 101 leaves the total wrong. Each total should update whenever either of its inputs changes.

Calculate reacts to changeRow. When row 50 changes, it sets row 51 to row 48 plus row 50 if row 50 is positive; otherwise it takes the row 48 path. Row 104 follows the same rule from rows 101 and 103, but only when changeRow is 103. The comment even says that editing row 48 alone leaves row 51 unchanged. Since row 48 and row 101 feed these sums, an edit there leaves a stale total that no later event corrects until someone touches row 50 or 103.

The simplest fix is to widen each trigger condition to include the other input row (48 and 101) and leave the branch bodies alone, so the positive-versus-non-positive rule stays in one place. I'll also update the comment. A test should edit row 48 with row 50 positive (30 + 20 gives 50) and with row 50 at -5 (gives 30). It should do the same for rows 101 and 103, and check that row 104 no longer goes stale.